Copying a user-defined field corrupts the original: the copy shares its history value with the source, so resetting the copy's link ID also wipes the original's. Also, a field loaded by ID and table doesn't remember which table it belongs to. Both should behave correctly.

Clone calls MemberwiseClone and then deep-copies only record. histValue is a reference field, so the copy and the source point at the same UserDefinedValue. Setting idUserHistLink to 0 on the copy therefore also sets it on the original. The existing comment even admits this. Once that happens, saving the original probably inserts a duplicate value instead of updating its stored one. The fix is to give the clone a fresh UserDefinedValue whose record is a clone of the source's DBUserDefinedValue, and only then zero the link ID. That follows the pattern already used for record, so I don't need a full deep-copy scheme. I'll rewrite the comment to describe the new behavior. One caveat: if UserDefinedValue has other state besides record, a bare new instance loses it. That still needs a check.

Separately, the constructor that takes an id and tableID loads values but never assigns TableID. I'll set it there.

Tests should confirm that after Clone the original's histValue.record.idUserHistLink is unchanged and the clone's is 0. They should also confirm that the two histValue instances are distinct, and that TableID matches the value passed in.